Several test fixtures repeat the same plumbing for the loopback servers the tests depend on. That means finding a free port, launching an external server process such as python3's http.server, waiting a bounded time until it answers, and killing and disposing it on teardown. Each copy is slightly different: some poll by downloading frame.png over HTTP, another by opening a TCP connection. This makes the fixtures longer and harder to keep consistent. The tests should share one way of doing this, and their behaviour should not change.

Right now this fixture picks a port with its own private FreePort, which opens a TcpListener on port 0, reads the port and stops. It starts python3 -m http.server with output redirected. It then polls ServerAnswers up to 50 times with 100 ms sleeps, and ServerAnswers downloads frame.png with WebClient. Dispose kills the process if it is still running and disposes it. Another fixture has a near-identical copy. A third has its own StartServer that probes with a TcpClient connect instead, plus the same kill-and-dispose loop. A fourth carries yet another FreePort.

I'll collect this in one internal static class in the test project, LocalServers. It will hold FreePort, Start(program, arguments, port) and Stop(process), and each fixture pulls them in with a using static. That keeps call sites short, so this fixture's Start/Stop calls and FreePort keep their bare names. For readiness I'll standardise on the TCP connect probe rather than the HTTP download. It fits every kind of server (HTTP, FTP, SMTP sink), not just the camera. The catch is that a socket accepting is slightly weaker than "frame.png is served." Here the picture is written before the server starts, so that should be fine. The bound stays at 50 × 100 ms, about five seconds, and Start still returns the process even if it never answers, as today.

With the private helpers gone, the usings for System.Net, System.Net.Sockets and System.Threading in this file may no longer be needed, which is worth a check. The existing tests are the check: they should pass unchanged, with servers started, reachable and cleaned up on Dispose.